The interstitial's loaded state keeps reporting true while an ad is already on screen, so callers can believe a fresh ad is ready when the current one is spent. Once an interstitial is shown it should no longer count as loaded.

Right now the throttling test calls ShowInterstitial at time 20, asserts that manager.InterstitialLoaded is still true before the close arrives, and checks that only one "ad shown" line appears. Only after IntersititialClosed becomes true does it expect InterstitialLoaded to be false. So the loaded flag probably clears only on close, and the ad stays "loaded" for the whole time it is being displayed. That is the wrong signal, because a shown interstitial cannot be shown again. I want the flag to drop when the ad is shown, and I will make that change in the manager code, which still needs a look to find where the state is set.

With that change, the assertion that the ad is still loaded mid-show has to go. The check that it is false after close stays, and the single "ad shown" line still guards the throttle. The other test still expects exactly 3 "ad requested" lines. The comment claiming they come from Awake, the show and the close may no longer match where requests are made, so I will drop it rather than leave it misleading. A test should pin down that the flag is false once a show starts.